The private class that carries shared state through an ETABS import into Revit is called ImportContext2. The trailing "2" says nothing about what the class is and suggests a second version somewhere. It should get a name that says it represents one import run, so the import code is easier to read and maintain.

ImportContext2 bundles the Document, the parsed Model, the Options, the NameResolver and the Resultado for one import. Every step method reads those fields, and the header comment describes the class in those terms. The "2" suffix is unexplained and implies a sibling ImportContext. It also makes the nested LosaContext, whose Context field points back to it, harder to follow. What the class really is is one import run, so ImportRun fits best. I'm keeping it a rename only, with no change to fields, the empty constructor or behaviour. Dropping the suffix to leave plain ImportContext would sit too close to LosaContext and other "context" names.

The references to update are the class declaration and its constructor, the type of LosaContext.Context, and the file header comment. In the other file, Importar creates the object with new, and the comment there names the class, so both need the new name. I'll also search the project for any other mention, including in comments. No behavioural test is needed. A successful build, plus an existing import run producing the same Resultado counts, is enough.